League fight and count-reset limits are the same for every player today. Every player gets the same number of daily league fights (the normal league shows 5). Every player also gets one paid reset of the fight count a day, whatever their VIP level. VIP levels are supposed to buy more. At VIP 4, for example, a player should get 7 fights a day and 3 resets a day, and the price of later resets should rise. The server should apply the player's VIP level when it checks fights and resets. The lobby screen should show the VIP-aware totals, such as the fight counter and the "(used/allowed)" reset label.

Today LeagueHandlers.MaxFights takes only the tables and a flag for the up league, so the daily fight cap is one table value for everyone. The league-reset screen test expects "/5" on mChanceCount and "(1/1)" on the reset label. That confirms both limits are fixed and ignore the account. The reset handler refuses a second League/New for a VIP 0 player after a single 10-crystal reset, with no way for a higher VIP to do more.

The cause is that the limits never look at the account. I want MaxFights to take the account as well, so the cap can come from its VipLevel. The fight check, the count display and the tests then all ask one place. The other option is to keep the old signature and add a separate VIP bonus at each call site, which would spread the rule around and let the UI and server drift apart. The same applies to resets: the allowed count and the price should depend on the account's VIP level. At VIP 4 the second reset still costs 10 and the third costs 20.

Edge cases matter here. A player who used the whole day's fights at one VIP level and then rises in level should be able to fight again the same day, because the cap is read at check time. A VIP 4 player who has already used one reset should see "(2/3)" after the next one, and a fourth attempt must fail without charging. The lobby label must show the allowance for the player's level, not a constant. Every caller of MaxFights, including the up-league one that sets LeagueUpCount, needs the account passed in. Any server-side code that builds the fight counter or reset label probably needs a look as well.

The tests should pin down these things. Setting VipLevel to 4 gives a "/7" counter and a "(2/3)" label after one prior reset. LeagueResets moves to 2 and the jewel total drops by 10. In the handler tests, a maxed-out VIP 0 player can fight once promoted to VIP 4. Two more resets succeed and a third fails, with jewels ending at 90 − 10 − 20.